The dialog for registering a translation memory from a server no longer builds against the current libraries. The server-connect control, the help launcher and the localizer now live in different namespaces. The server-side memory manager interface and its version-dependent listing calls are no longer how remote memories are listed. The current-version constant for memories has also moved. The dialog should build again and list a server's memories as before, respecting the caller's rights and the optional language filter. It should also keep enabling "Add" and "Offline copy" under the same rules.

Today the form asks the remoting helper for an `IServerTranslationMemoryManager` for the selected server. It then checks whether the server is at least version 2.3.8. Older servers get `GetProjectInfos()`, newer ones get `GetProjectInfosRightFiltered()`. It then makes a second call, `GetGlobalInfos()`, to fill `globalInfos`. Each `TMProjectInfo` is unwrapped through `.GlobalInfo` before it is passed to `UpdateRemoteGlobalInfoForLocalRegistration` and the language-pair filter. None of this fits the current libraries. The listing now goes through `TMFunctions`, whose remote listing returns a result whose `GlobalInfos` is a collection of `TMGlobalInfo` and already applies the caller's rights. So the version split and the separate global-info call have no counterpart any more.

I'll replace the manager lookup and both branches with a single `TMFunctions.ListRemoteTMs` call for `this.ServerName` and take its `GlobalInfos`. The call needs a resource filter, and I'll pass a fresh `HeavyResourceFilterInfo`. I'm assuming a default filter means "no extra restriction", which still needs a check in that type. I could keep some form of the 2.3.8 check. But the listing function is the one entry point the rest of the code uses now, and keeping a second path would only bring back calls that are gone. The loop then works on `TMGlobalInfo` directly, so every `info.GlobalInfo` becomes `info`. The filter logic stays as it is: with no filter everything is added. With a filter, memories with a null `LanguagePair` are dropped, and the rest must match on both source and target `MajorLang`.

One behaviour shift needs thought. `globalInfos` used to come from its own call and may have held more than the rights-filtered list. Now it is the same collection as `infos`. I should look at what reads `globalInfos` later in the form. If anything there relied on seeing memories the user cannot register, it will now see fewer, which is probably the right outcome anyway.

The rest is relocation. The field, the designer's `new` and the `ServerSelected` delegate type all move from `RentaZo.Common.ServerConnectControl` to `RentaZo.Controls.ServerConnectControl`. These have to change together, or the designer code and the field type disagree. `HelpHelper.ShowHelp` moves to `RentaZo.Controls`. The localizer call gets fully qualified as `RentaZo.Common.Localizer.ControlLocalizer` so it cannot bind to anything else named `Localizer`. The offline-copy check compares against `TMVersions.CurrentVersion` instead of `TMGlobalInfo.CurrentVersion`.

Edge cases stay as they are. `tmList.Clear()` now runs right after entering the try block, so a failed query still does not leave the previous server's memories listed. Only `tmList[0]`'s version is checked, and once `canRegisterOffline` is false it stays false for the dialog's lifetime. I'm not changing that here. An empty result still leaves both buttons disabled. Since the per-version branch is gone, it's worth checking what the listing function does against very old servers. It may throw, and the existing catch must handle that.

A test should pin down these behaviours. A server returning memories with mixed language pairs yields only those matching both major languages when a filter is set, and memories with no pair are excluded. With no filter, all of them appear. An empty listing leaves "Add" and "Offline copy" disabled. When the first memory's version differs from `TMVersions.CurrentVersion`, "Offline copy" is disabled even though "Add" is enabled.